The UI test harness can't cover the cash drop screen, its keypad, staff log in and out, or the main menu's Exit. When the menu exits, the harness's message loop ends and every later step hangs. Tests also need a way to set the day's takings and to reset the store to a fresh day (no takings, no cash drops, nobody logged in) between tests.

Right now the harness starts a background pump thread and then calls Application.Run once on the UI thread. The main menu's Exit calls Application.Exit, and that ends the loop for good. After that, any step sent to the UI thread would never run. Shift tests will press Exit, so I'll wrap Application.Run in an endless loop. Each step that follows then gets a new message loop on the same thread. That's simpler than trying to stop Exit from firing or standing in for the form's handler.

The new tests also need store state that the sale screen normally writes. Takings writes sales/<ddMMyyyy>.overview as UTF-32, matching Today(). NewDay calls Configure, sets takings to 0.00, deletes the day's cashdrop file, and empties clerk1 through clerk4 .logged files so nobody counts as logged in. File.Delete doesn't complain about a missing file, so resetting twice is fine. Tests should pin down that drops add up, the refusal messages, and the login prompt.